The invoice approval path in FrmFatora still calls helper services under their old Sila-prefixed names: the startup performance switches, the workspace authorization service and the slab sub-pack helper. The rest of the codebase is moving these shared services to Velrato-prefixed names. Once the old names are retired, this form is left pointing at stale types and has to be brought in line. The form must behave exactly as before: the same re-entry guard, the same check that the user hasn't changed during the awaits, and the same slab-split warning before approval.

FatoraDonAsync does three things before it posts an invoice. It refuses to start while a previous post is being prepared, or while item entry is busy or pending, and which of those two entry checks applies depends on the EntryQueueCommands startup switch. It captures the current user number along with the connection, document id, document type and version, and after its awaits it bails out if any of these no longer match. When Don is set, it also checks slab sub-packs on sale invoices that have slab lines and can't be split, and shows a warning unless the message it gets back is empty. Each of these reaches a Sila-prefixed helper: SilaStartupPerformanceSwitches, SilaWorkspaceAuthorizationService and SilaSlabSubPacks.

The rename is happening across the project. FrmSearchTree and FrmMain are already switching the same authorization service and performance switches to their Velrato names. So the job here is to point this method at VelratoStartupPerformanceSwitches, VelratoWorkspaceAuthorizationService and VelratoSlabSubPacks with the same members. I'm not introducing wrappers or aliases, because the other forms reference the new names directly. Keeping two spellings alive would only postpone the cleanup. I'm also leaving the logic alone. Both CurrentUserNumber calls, the one at capture and the one in the post-await guard, have to move together. Otherwise the guard would compare values from two different services if the old type lingered as a shim, and that comparison needs a look if it does linger.

I have to be careful not to over-reach. The other files still keep some Sila names, such as SilaReminderService, SilaPermissionEvaluator and SilaWorkspaceEffectiveAccessPolicy. So this rename is selective, and I should only touch the types that actually have Velrato counterparts. Nothing else in this method uses a Sila name. I should still check the rest of the partial class FrmFatora for leftover references to the three renamed types, because the build will fail if they are removed.

Tests should confirm that approval still returns False while entry is busy under each switch setting. They should confirm it returns False when the current user number changes across the await. They should also confirm that the slab warning appears only when GetUnavailabilityMessage returns a non-empty string, and that approval continues when the string is empty.